The round tests cover only the basic start-to-game-over path. Pausing, the settings, help and dialog screens, a won round with its stars, the knife indicator, and the revive counter after repeated losses have no tests. Regressions there, such as play not freezing or resuming, volume not being applied, the help scroll not resetting, the pass stage not advancing, or the revive count not cycling, would go unnoticed. I want tests that drive these flows through the same UI messages the game receives and check the visible and stored results, so the behaviour stays stable.

The existing round test plays a round to game over and then checks that GeG.currentGuiState reaches GeG.init_Over and that Host.Errors is empty. Everything the player does during or after a round is untested: the pause menu and its sub-screens, the dialogs, the win sequence and the per-throw knife indicator. I want to extend this class instead of opening a new one. The class probably already provides helpers such as Round, Shown, Text, Escape, Clone, Playing and Knife, along with the World and Host harness, and reusing them keeps the new tests consistent. I still need to confirm each helper behaves the way I'm assuming.

The first test covers pause and resume. After starting a round and letting about eight seconds pass, I send OnPUI to /BgUI. The test then asserts that PauseGUI is shown, Time.timeScale is zero, gd.ads has stopped, the ghost rigidbody's vertical velocity and gravityScale are zero, and the pause button is hidden. The ghost check matters because stopping timeScale alone could leave physics state that jumps when play resumes. From the pause menu the test opens settings and checks the weapon sprite against dravavex.Gid.strW[0], the "1/4" label and the full volume slider. It then sets the slider to 0.25 through Program.Run with "set", the same path a script would use, and goes back. The camera's AudioSource volume should now be 0.25. Applying the value only when the user backs out is a behaviour worth pinning down.

The help screen should always open scrolled to the top. To prove that, I set the scroll bar to 0.6 before sending OnHUI and expect it to read 0 afterward. Going back should land on PauseGUI again, and Escape should restore init_Play, timeScale 1, the music and the pause button.

Dialogs behave differently depending on their kind. Dialog "3" has a close button, and Escape dismisses it while leaving play running. Dialog "1" shows T2. Dialog "4" shows T1 with no close button, Escape must not dismiss it, and OnDgO should set Host.QuitRequested. The test checks both sides so that a change to Escape handling can't quietly make the quit dialog dismissable.

The win test sets gd.pluginRestartStage to 11 and GD.revivesCount to 2 right after starting the round. It turns on SU.combos with SU.soCntSpe at 6, presumably to exercise the scoring path, and waits for game over and then for the first star clone. At that point it expects gd.isPass to be true, the passOver sound to be playing and World.Mg.canMove to be false. The first star should be yellow, play its audio and be destroyed within 1.25 seconds. Two seconds after that the scene should be "Start" with PassGUI shown, the stage advanced to 12 and the revive count reset to 0. The loops poll frame by frame rather than using fixed waits, so the test doesn't depend on exact round timing.

The loss test runs four rounds back to back from World.Boot via OnMS. On each frame where GeG.order doesn't change, knives 1 through 5 - order must be red and the rest white, so the indicator is checked throw by throw. After each loss the test expects isPass to be false, failOver to be playing and, after about three seconds, the Start scene with FailGUI shown. The revive count should read 1, 2, 3 and then 1 again, which pins down the wrap after three losses. All three tests end by asserting that Host.Errors is empty.